In m_ScheduleTimeoutHandlerTask, the local flag that reports whether a timeout task was scheduled is misspelled as "bTaskSheduled". It makes the code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

m_ScheduleTimeoutHandlerTask starts a local boolean at false. When stepBag.AckTimeout is greater than zero, it builds a task and a trigger, hands them to the default scheduler, sets the flag to true and returns it. The flag's name, bTaskSheduled, is missing a "c". That is the whole problem. It is only a spelling issue, but it gets in the way when someone greps for "Scheduled" or reads the method next to its own comment, which spells the word correctly.

The variable is local, so renaming it to bTaskScheduled touches only its declaration, the assignment after Schedule, and the return statement. No callers or other files depend on the name, and the method's signature, the ref iTimeoutID handling and the AckTimeout > 0 condition stay as they are. No behaviour changes, so no new test is needed. Existing coverage of timeout scheduling should still pass unchanged.